The loyalty UI tests need to cover the points screens end to end: sending points to a friend picked from contacts or typed in, and the list of points about to expire. The step helpers we have today cannot do this cleanly. A transfer test changes balances and operation history on the shared test server, which leaves later tests facing different state. Those tests also need to answer confirmation alerts. On top of that, looking up a card blows up if the app has not started yet. We want helpers that make these tests possible and keep them independent of each other.

At the moment `Card(phone)` goes straight to `AccountSteps.Accounts.Accounts[phone].Card`. That depends on the app container being up, so calling it too early fails rather than giving a useful answer. I'll make it check `TestApp.Container` first and return null when the app isn't up. The doc comment should say so. `Points` still dereferences the card, so it still needs the app to be running. I'll leave that as it is.

The bigger requirement is isolation. A transfer moves points between the registered phone and a friend's number on the in-process server, and other tests read `Points()` as a baseline. My plan is a helper that takes a snapshot of each card's `Points` dictionary and its operation list from `Loyalty.Of(card)` and hands back a disposable that restores both. The tests hold it with `using`. I'll copy the dictionary and the list. Keeping the live references would make the snapshot pointless. While restoring the operations I'll hold the lock on `Loyalty.Cards`, on the assumption that the server mutates them under that lock. That assumption still needs checking. The other option is to reset the server entirely after every test, but that would be slower and would throw away state that other fixtures set up.

The failure case, a transfer larger than the balance being refused, brings up an `AlertDialog`. So I need a helper that waits for the most recent dialog in `AndroidHost.Dialogs`, checks its title, and clicks a button by its Android constant: -1 for positive, -2 for negative. The tests should pin down that the balances move by exactly the transferred amount, and that the restore actually puts the balances back afterwards. For this to work, the contacts fragment also has to bind its list and search field, and the sign-in step has to wait until the dialog's view exists.